The consanguine relation analyzer answers for people who are not blood relatives. It returns a route between two partners, such as a father and the mother of his son. In consanguine mode it should only describe blood relations and return nothing otherwise, so its answers can be trusted.

In the route lookup, Consanguine mode searches `_consanguineNetwork`, and any non-empty edge list becomes a `Route`. The network's name suggests blood ties only, but probably nothing there stops a path from joining two people through a shared child. Felix and Claudia are linked through their son, so a route comes back and the analyzer names a relation between the parents. I could try to restrict the network's search so it never produces such paths. That reaches into routing code used by the other modes. The smaller fix is to accept the route only when its `Consanguine` property holds, and only in Consanguine mode. The other modes keep returning whatever route they find. I'll also replace the `?.Count > 0` form with an explicit null and count check.

An empty edge list still yields null. Whether `Route.Consanguine` judges descent correctly needs a look. A test should assert that `RelationAnalyzer.Consanguine.Analyze(felix, claudia)` is null, and that the same analyzer still gives "Sohn" from father to son.